Reparenting an object to a unique-object reference crashes with a null reference when that reference cannot be resolved to a live object, for example because it was destroyed or has not been registered yet. A failed lookup should be tolerated instead of throwing, so one bad reference does not break the calling logic.

Both parenting paths in this namespace resolve `newParent` through `UniqueObjectManager.Instance.GetObjectByUniqueObjectData` and pass `uniqueObject.transform` straight to `SetParentInternal`. One path moves `this.transform`, the other moves `uniqueSelf.transform`. The lookup can evidently return null, and in that case reading `.transform` throws. The existing check only covers `newParent` itself being null, which takes the else branch. It does not cover a non-null reference that resolves to nothing.

I'll wrap the `SetParentInternal` call in each branch in a null check on `uniqueObject`, so an unresolved parent is skipped. The alternative is to fall through to the else branch and treat it as unparenting, but that would silently detach the object, which is a stronger effect than the caller asked for. Doing nothing is the more conservative choice. A log warning could help later, but I'm keeping this change minimal. A test should confirm that both paths no longer throw when the lookup yields null, that the object's current parent stays unchanged, and that valid references still reparent as before.